The FitBank partner business code no longer builds against the current shared models and library. It still uses old names for the Pix key types, the billet "paid" status, the ERP source type and the financial event save call, and it imports namespaces that are gone or now clash. I want this part of FitBankBusiness to compile again with the same behaviour as before. Key classification, webhook handling of paid billets and partner transactions, and proxy setup for ERP-sourced configs must all work as they did. Until it builds, no FitBank flow can ship.

Today this partial of FitBankBusiness classifies a Pix key and falls back to PixKeyTypeEnum.PHONE or PixKeyTypeEnum.ALEATORIA. It saves financial events with financialEventBusiness.Save(financialEvent, SaveType.FINANCIAL, true). It branches on config.Source == SourceTypeEnum.RalsaZo to redirect webhooks to the service app or to set proxy account info. It treats a billet as settled when billetStatus == BilletStatusEnum.Payed. None of these names fit the models any more. The other FitBank partial is moving to PixKeyTypeEnum.RANDOM and BilletStatusEnum.PAID in the same pass, so "Payed" in this file is probably a name that no longer exists at all.

The cause is a rename across the shared types, not a logic fault. The fix is to follow the current names: CELLPHONE for the phone branch, RANDOM for the fallback, PAID for settled billets, and RalsaZo_ERP for the source check. I'm keeping each condition and return path exactly as it is, because the meaning is unchanged. Phone-shaped keys still map to the phone type, and anything unmatched still maps to the random type.

The save call is the one place where I'm adapting to a changed signature rather than a rename. Save no longer seems to take a SaveType argument, so I'll call it as Save(financialEvent, forceGet: true) at all three sites. The named argument keeps the true bound to the right parameter. I still need to check that Save's default path does the same work SaveType.FINANCIAL used to select. If it doesn't, webhook settlement would quietly persist differently.

For the imports, I'm dropping namespaces this file no longer needs or that no longer resolve: the FitBank DataAccess partner namespace, the HttpClient extensions, Library.Certificates and Library.Dapper. I'm adding RalsaZo.InvoiceIssuer.Utility.Tools, which the sibling files also now import. It is probably where the helper extensions live, such as GetNumericCharacters, the replacement for OnlyNumbers. Importing it probably brings in names that clash, so inside the namespace I'm aliasing PixKeyTypeEnum to RalsaZo.Models.Partners.FitBank.PixKeyTypeEnum and Validation to RalsaZo.Library.Validation. The other partial uses the same aliasing for PixKeyTypeEnum. Aliasing is safer than fully qualifying every use, because it fixes the binding once and leaves the method bodies readable.

Other partials of this class and the Brinks business are moving to the same vocabulary in the same pass. Anything else still calling OnlyNumbers, the old enum members or the three-argument Save needs the same treatment. I'd search the solution rather than trust the build to show every case. Also, enum values cast to int, such as (int)PixKeyTypeEnum.RANDOM in the other partial, should still carry the values FitBank expects; that needs a look in the model definitions.

Tests should pin down the following:
- The key classifier returns CELLPHONE for a number written with "+", parentheses, spaces and dashes, and RANDOM for an unmatched key.
- A billet webhook with status PAID adds an entry event carrying the request identifier as OFXFileEntryID, saves the financial event, and sets billet.Status through GetBilletStatusName.
- A config whose Source is RalsaZo_ERP takes the redirect and proxy paths, and other sources do not.
- The "§partnertransaction§" branch still redirects only for ERP-sourced configs.